When the heart won on the lucky wheel revives the player, it reaches him before he lands back on the pet, so the revival looks out of step. The heart should arrive as the player lands. The lucky-wheel test helper also takes a seed parameter that no test needs.

Right now the Revival state fires OnRevivalJumping at 0.4 s. The heart's Blink state lasts 1 s before OnHeartStartedZoomingOut, and then it flies for 1 s. So the heart and the player's revival jump are not lined up. I want the heart to land on the player as he comes back down onto the pet. So I am moving the revival-jump event to 0.9 s and shortening Blink to 0.4 s. I also want the Heart summary to say that the jump starts 0.9 s into Revival and takes 0.5 s, so anyone retuning one side knows the other depends on it. Changing only one of the two would probably just move the mismatch somewhere else.

In the test, PlayAndDie takes a seed that defaults to 1. If every caller uses the default, the parameter serves no purpose. Fixing Random.InitState(1) makes the run deterministic, and the helper becomes simpler. I still need to check that no caller passes a different seed. Because the timings change, the lucky-wheel tests that step through the heart and the revival may need new waits. A test should confirm the heart finishes its flight close to when the player lands, and that the reseeded run still scores more than 5 and reaches either the double-coins panel or the end-game popup.